The personnel screen of the secretary client has three problems. Clearing the search box selects the first named person instead of leaving nothing selected. Seeding blank slots reloads the whole list even when no blank was stored, which costs an extra round trip. Saving a person can replace an id the record already has with the id of an existing blank slot. Each case should leave the selection, list and record ids as the user expects.

Today ScrollToSelectedItem sets SelectedItem to null on an empty or null search string, then falls through into the lookup. Every name starts with the empty string, so the first row with a member gets selected, which undoes the clearing. The fix is to return right after clearing. In PopulateBlanks, the loop over counts only stores a blank when the create call reports success with a positive id, yet the method always ends with LoadData. I'll track whether any blank was actually stored, reload only then, and otherwise return true. The comment in the empty-rodeo path of the load method says PopulateBlanks always reloads, so it needs rewording to say the second reload happens only when a blank was stored. That path awaits PopulateBlanks and discards its result, so skipping the reload does not report failure.

In the save logic, the branch that pairs savePersonnel with existingBlankItem assigns the blank's ContractPersonnelId unconditionally. If the record already carries its own nonzero id, that id is lost and the save probably lands on the blank's row. I'll guard the assignment so it only fills in an id of 0. Tests should check three things. An empty search leaves SelectedItem null. PopulateBlanks makes no extra LoadData call when every create fails or nothing needs creating, and still reloads when one succeeds. A person with an existing id keeps it when a matching blank exists.